The next-stop gauge has some small readability problems. A local is spelled "foldname". In the train-length calculation, a local `f` has the same name as the lambda parameter used to compute it. The timer interval carries an explicit `(long)` cast around the milliseconds-to-ticks conversion, and a similar cast appears in other gauges. I want these tidied so the code reads clearly. Behaviour must not change.

In `EvaluateZugverband`, the code sums `zug.Fahrzeuge` with a lambda whose parameter is `f` and stores half of the total in a local that is also called `f`. It then compares that local with `_halfTrainLength`. Depending on the language version this is either a shadowing error or legal but hard to read. Renaming the lambda parameter to `fahrzeug` and the local to `halfLength` removes the ambiguity. The early return when the value is unchanged and the call to `ObtainNextStop` stay exactly as they are. In the constructor, `foldname` becomes `folderName`. It is only used to build the Gong.ogg path, so the resulting string is the same.

The `(long)` cast in `new TimeSpan( (long) _interval.MillisecondsToTicks() )` is only redundant if `MillisecondsToTicks` already returns `long` or an integer type that converts implicitly to `long`. Before removing it, I need to confirm that return type, and whether the extension itself is changing alongside this cleanup. If it returned a floating-point value, dropping the cast would fail to compile, because the only single-argument `TimeSpan` constructor takes a `long`. The same cast sits in the `DigitalFahrschalter` settings timer, so I am removing it there as well to keep the two consistent. This is a pure rename and cast cleanup, so no new test is needed. It is enough that the project builds and the timers keep their intervals.